Several names in the Spinner class are too terse or misleading to follow. A field called `p` holds a re-drawn random player index while the spinner looks for a target that isn't itself. The field and parameter `sentString` actually carry the killer's name, or "self". The `exp` parameter of `SwitchCanMove3` is just an additional wait. Anyone reading the death, revive and targeting code has to trace each use to learn what these hold. I want them renamed so their purpose is obvious, with behaviour left exactly as it is.

Right now the targeting code picks `playerIndex`. If the chosen player's transform is this spinner's own, it loops, drawing `p = UnityEngine.Random.Range(0, players.Count)` until the target differs. That happens in two branches. `p` is a class field, not a local, and its only job is to hold the re-drawn index. In `Break`, the killer's `_name`, or "self" when `s.killer` is null, goes into the field `sentString` and is passed to `CheckRevive`. `CheckRevive` also names its parameter `sentString`, which shadows the field. It writes the value to `AdsManager.killername` and passes it to `OpenReviveCanvas` on the paths that offer a revive. `PlayerDies` reads the field, not a parameter, and hands it to `OpenPlayerDiesInstantCanvas`. `SwitchCanMove3(float exp)` adds its argument to a 0.3 second wait.

Nothing is broken. The problem is readability. `sentString` describes how the value travels, not what it is. `exp` could be mistaken for an exponent or experience. `p` says nothing. The comment in `Break` already explains "the killer name" in prose, which shows the names aren't doing their job.

I'll rename `p` to `redrawIndex`, `sentString` to `killerName`, and `exp` to `extraDelay`. The `PlayerDies` summary names the field, so it has to change too. `CheckRevive`'s parameter becomes `killerName` as well, which keeps shadowing the field under the new name. That is the same situation as today. Because `CheckRevive` only reads its argument and the caller passes the field's value, behaviour is unchanged. I considered giving the parameter a different name to remove the shadowing. But having both called the killer name reads consistently, and the code already relies on the pair being equal. Another option is turning `p` into a local inside the loop, which would be cleaner. That changes scope rather than name, though, and I want this to stay a pure rename. I'm also leaving `AdsManager.killername` as it is, since it belongs to another class.

The main risk is a missed reference, which would fail to compile, and inside a coroutine or a method that shadows a field a rename can land on the wrong symbol. Inside `CheckRevive`, every use after the rename must resolve to the parameter, as before. In `PlayerDies`, it must resolve to the field. The order still matters: `Break` assigns `killerName` before calling `CheckRevive`, and `PlayerDies` depends on that assignment having happened. I'll keep that ordering untouched. All three names are private fields or parameters. Reflection or string-based lookups would probably be the only other way to reach them, and a quick search for the old names across the project is worth doing to rule that out.

Nothing else should need to change. Field names could matter to Unity serialization, but these fields appear to be private and not serialized, so inspector data should be unaffected. I'll confirm that no `[SerializeField]` attribute sits on them.

For testing, the behaviour to pin down is the same as before. A spinner should never pick itself as its target. When the player dies, the revive canvas and the instant-death canvas should both receive the killer's name, or "self" when there was no killer, along with the rank. `AdsManager.killername` should match that name. `SwitchCanMove3` should still block movement for 0.3 seconds plus its argument.